The sound controller no longer fits the project's shared settings definitions. It still refers to the old sound-list size and to the old option entries for sound and music, which the rest of the project has moved away from. The build breaks, and the audio code can no longer reliably read the player's settings. The controller should size its clip cache from the current sound list. Sound effects should follow the player's effects setting, and music, looping sounds and the main-track mute should follow the music setting, the same way they did before.

Sound_Control keeps a cache of AudioClips. Awake allocates it, Clear empties it, and when _testSoundList is on a check pass stops at the first name in _audioClipNames that will not load, keeping nothing. All three loops run up to Re_Sound.Max. Playback reads the toggles in SaveLoad.instance.Get_Data().option. Play_Sound and Play_OneShot index it with Option.Sound. Play_Music, the looping-sound entry point, the main-track mute and Reaume_MainPlay index it with Option.BGM.

Those names belong to the old constant scheme. The project is moving to one consistent set of state enums. Title_Control already indexes the save arrays through SAVE_STATE and SAVEOTHER_STATE, and the new SaveLoad_Other uses SAVEOTHER_STATE.SAVE_DATA. This file has to follow. The sound list's end marker is now Re_Sound.SOUND_MAX, and the option slots are OPTION_STATE.EFFECT and OPTION_STATE.SOUND.

The mapping needs care because the names mislead. The old "Sound" toggle gated effects, so it becomes OPTION_STATE.EFFECT. The old "BGM" toggle gated music, so it becomes OPTION_STATE.SOUND, even though "SOUND" reads like the effects switch. If I paired them by name I would swap the two settings with no compile error. I could add local aliases or keep a thin compatibility enum so the old names still resolve. But that would bring back the split naming the rest of the project is leaving, so I'll use the new names directly at each call site. I still need to check that OPTION_STATE.EFFECT and OPTION_STATE.SOUND hold the same positions in the option array as Option.Sound and Option.BGM did. If the ordinals changed, saved settings could come back swapped for existing players, and that needs a separate answer.

The behaviour the comments describe should stay as it is. Play_Sound and Play_OneShot still load the clip before they check the toggle, so the cache fills even with sound off. The looping path still checks the music setting and then Play_Music checks it again, so loops follow music and not effects. Clear still depends on Awake having allocated audio_clips. The mute path still only sets volume to zero and does not pause. For sizing, the cache and every loop use SOUND_MAX, so _audioClipNames needs at least that many entries. That should be checked, as should any other place in the project that still uses Re_Sound.Max or the Option enum.

The other call sites also need a look. Probably an options screen writes these same slots, and it has to use the same EFFECT/SOUND meaning. Otherwise the toggle the player flips won't be the one the sound code reads.

A test should pin down these points:
- After Awake, audio_clips has exactly (int)Re_Sound.SOUND_MAX entries.
- With the effect option off, Play_OneShot plays nothing but still caches the clip.
- With the music option off and the effect option on, Play_Music, the loop path and the mute/resume calls leave their sources untouched, while effects still play.
- With the options reversed, the opposite holds.
- A settings file saved before this change loads with the same effects and music toggles it had.